When a search finds nothing, the results page shows the "no results" text but also pops a "搜索结果错误！" error. Coming back to the page doubles the result list, and a malformed result leaves the page stuck disabled. Searches should behave cleanly.

When the reply is "NoResult", the results string still splits into one empty record. DisplayResult is then called on it anyway. That record has fewer than three fields, so the loop shows the "搜索结果错误！" message box right after the "抱歉，没有找到您想要的信息！" text. I'll skip DisplayResult when mTmpString is "NoResult", rather than making the field check tolerate empty entries. That way a truly malformed reply still reports the error. Loaded also fires again on back navigation, and the controls already in stpResultZone stay there, so the list doubles. Clearing the panel at the start of DisplayResult handles that for every caller.

The early return on a bad record skips whatever normally re-enables the page, which probably happens after the loop. So I'll set IsEnabled back to true before returning. A test should cover three things: a "NoResult" reply shows the text with no dialog and no controls; loading twice leaves one set of controls; and a short record re-enables the page.